The payment order import test builds its source orders with rouble-style sums like "120.50" and "300". The exchange format actually carries sums in kopecks, so the test feeds unrealistic data and checks the wrong stored value. Make the test reflect the real format.

The test builds a script from PaymentOrderSchema with two orders, E19-1 and E19-2, passes it to EDEGetDocumentList, and then reads s_doc joined to s_doc_str back. It expects the first document's summa to be 120.5m. The source sums, though, are written as decimal roubles ("120.50", "300"). The exchange format transmits integer kopecks, so the input does not match what the import really receives. Either conversion is untested, or the test passes only by accident of how fractional strings are parsed.

I'll change the inputs to kopeck integers, "12345" and "30000", and assert that the stored summa is 123.45m. That pins down the division by 100 and the non-round fraction. I keep the KBK assertion on the second row and the row count of 2. A short comment explains the units. The import's conversion code probably needs a look to confirm it divides by 100, but no other file changes here.